The castle detail screen shows each castle's name as a raw key instead of translated text. Separately, a special (gem) castle can currently be bought through the coin path. Castle names should appear in the player's language, and gem castles should only ever be paid for in gems.

Right now the castle view fills nameText directly from a.showName. The floors and capacity labels already go through TextLang.get, so the name is the one label left untranslated. Wrapping a.showName in TextLang.get fixes that. It assumes showName holds a lookup key, so the language tables probably need entries for each castle name. I still need to check how TextLang.get handles a missing key, because any castle without an entry would show as a blank or a key.

In buy, the coins flag comes straight from the caller. Per the summary, true means the gem purchase. So a special castle bought with coins == false would go down the non-gem path. Rather than hunting down every caller or hiding a button in the UI, I force coins to true inside buy when a.isSpecial is set. That keeps the rule in one place, and I update the doc comment to say so. The rank check still runs before MoneyView.buy is called. A test should confirm that buy(false) on a special castle takes the gem path, and that ordinary castles still honour the flag.